Our IRP billing tests post "SATISFIED" for Form1Status through Form4Status when they press Continue on the billing page. The page's form-status fields now take a different value, so these posts no longer match and flows through billing misbehave. The tests should post the values the page uses now.

Right now every test that goes through /IRP/BILLING/ProcessRequest/BILLING presses "Continue" with Form1Status to Form4Status set to "SATISFIED". The billing page probably records each form's status as a one-letter code now, and "C" is what it takes as complete. If so, posting the old word likely fails the page's check on those forms. Then the next step, such as invoicing or moving on to InitPayment, would probably never happen. This one test does a vehicle inquiry after billing, so it runs into the same problem.

The fix is to post "C" for all four statuses, in this file and in every sibling test that repeats the same call. That includes the temporary-authority tests, which also post Chk30daysTear. I could pull the four tuples into one shared helper. But each test writes the call inline, so for now I keep the edit to a plain value swap. Most of the tests themselves already check the outcome, since they assert the InitPayment address, the invoice message, or SUP_STAT_IND "I" after billing.